When the user taps "Actualizar" and the download fails, for example with no network, the app still shows "Datos actualizados" right after the error toast. That tells the user the refresh worked when it did not. The success message should appear only when the data was actually downloaded and saved.

Right now Cliente.DescargarDatos returns a plain Task. It catches any exception, shows ex.Message as a toast and returns normally. The caller, Actualizar in the view model, therefore has no way to tell success from failure, and it always shows "Datos actualizados". I want DescargarDatos to return a bool. It is true only after App.AlumnoData.Save() completes. It is false when the catch runs or when App.AlumnoData is null. I prefer this to letting the exception propagate because the method already owns the error toast, and rethrowing would mean a second handler in every caller. The null case is included because nothing is refreshed there either. Any other callers of DescargarDatos, probably DescargarDatosBackground among them, still need a look, though ignoring the result should still compile.

In Actualizar I keep reassigning Alumno and Calendario whatever the outcome, and show the success toast only when the download succeeded. The test I have in mind changes the alumno's name on the server. That change is only visible if the Alumno setter raises OnPropertyChanged, so I make Alumno a notifying property. A second test should refresh with the network disabled. It waits for the no-connection toast and then asserts that "Datos actualizados" appears only once, from the earlier successful refresh.